The history lists (recent entries the user picks from again) do not come back after a restart. The application never says where the saved history lives. On startup it should read the history from the user's data folder, so earlier entries are available again in the main window.

In App.OnStartup I set the UI culture from Settings.Default.Language and then build the MainWindow. Nothing there tells the history manager where its files are. In the history manager, the lazy load is guarded by `_rows == null`. That check probably never fires once the rows collection is created up front, so LoadEntriesFromXmlFile does not run. The fix is to call QHistoryManager.SetRootDirectory with ApplicationAttributes.UserDataRootPath right after the culture is set and before MainWindow is constructed. That order matters: the window may read history as it builds. I prefer this to having the manager work out the path itself, because the data-folder location stays in ApplicationAttributes.

The load guard in the manager also has to change to `_rows.Count == 0 && _rootDirectory.Length > 0`. With that, an access made before a root is set does not try to read from an empty path. It also assumes `_rootDirectory` starts as an empty string and not null, which I still need to confirm. One edge case: a history that is saved but empty will try to reload on every access. A test should check that entries written in one session show up after setting the root in a fresh one, and that nothing loads before the root is set.